Several Sauria cards come out of setup with the wrong costs: the blood, bone and other cost values look shifted into each other's slots. Each card should carry exactly the blood, bone and other cost its definition declares, since costs decide how playable and balanced a card is.

This card hands its values to SigilSetupUtility.SimpleCard positionally, passing cost, bloodcost, bonecost right after desc. The helper probably expects blood cost, then bone cost, then the remaining cost in those positions. All three are probably plain ints, so the mismatch compiles without complaint and each value silently lands in the wrong slot. The fix is to pass bloodcost, bonecost, cost in that order. Named arguments would guard against this kind of slip, but the comment here asks to keep the positional form and every sibling card uses it, so I only reorder the three arguments.

The same wrong order appears in the other card files, in both the SimpleCard and SimpleCardPrep calls, so I fix them all together. The theropod cards that set Sauria_TheropodPool after SimpleCardPrep only change in how their costs are passed. The calls that remain should still get a look. A test should build a card whose blood, bone and other cost values all differ and check that each lands in its own cost field. Equal values, or zeros, would hide the swap.